The blacklist test for the mail analyzer only passes if particular trace-log wording appears ("Do not process because sender … is blacklisted"). Rewording a log line breaks it, and it never checks the mail itself. I want it to show directly that mail from a blacklisted sender or domain goes through the analyzer step and comes out not marked as analysed. The description of the test's single-mail step should also match what that step really does.

Right now the test sets the blacklisted domains, delivers one mail from eve.fox@globex.example and one from bob.ode@initech.example, and runs each through Process inside a TraceLog. Then it looks for the two "Do not process because sender … is blacklisted" lines. That ties the test to log text and not to behaviour. The summary on Process is also wrong: it says the step stops just before posting. The step goes further. A mail it does not drop is posted and marked analysed. So whether the mail carries the analysed mark is the visible proof that it was dropped, and that is a better thing to assert than a trace message.

I'll remove the TraceLog and loop over the two delivered mails. For each one I take it from the queue, process it, then reload the message through _f.Addin.RdoSession.GetMessageFromID and assert IsAnalyzedByNorviRio() is false. Reloading matters because I want the stored state, not a stale copy. The loop gives both the sender case and the domain case the same check. I'll also reword the summary on Process so it says a mail that is not dropped gets posted and marked. The weak spot is that a mail could go unmarked for other reasons, such as a failed post. The fixture's server setup probably makes that unlikely here, but it is worth keeping in mind.